Two problems with loading notes. When a note's data file is missing, the note should start empty under its own number, but today the recovery write can land in the wrong file and may clobber another note's data, such as the root's. Also, on a comma-decimal system such as German, saved note and default opacities are misread. Both should load correctly so users don't lose data or see wrong transparency.

In the loader that takes targetKey, the path comes from targetKey: Trash.dat for -1, otherwise "pg" + targetKey + "dat.dat". If that file is missing, SaveXML is called to create it. But key is never set to targetKey first. SaveXML probably builds its path from the instance's key, which at that point may still be a default or another note's number. So the empty file is probably written elsewhere, possibly over the root's file, and the requested file may still not exist when it is opened. I'll set key = targetKey right before SaveXML, inside the missing-file branch. That way the note is created blank under its own number and nothing else is overwritten.

The opacity problem comes from Convert.ToDouble, which uses the current culture. The saved text has a decimal point, so under de-DE "0.9" is misparsed. XmlConvert.ToDouble always uses the XML invariant format, which matches how the value is probably written. I need it in both HusenOpacity readers in this file and in the husenOpacity read in the config loader. The boolean reads with Convert.ToBoolean don't depend on culture, so they stay. For tests: delete a child's file, switch the culture to de-DE, and restart. The child should still have key 2, the parent's opacity should be 0.9, and the config opacity saved from the combo box should read back as 0.7.